When a shop slot is set again, whether to a different food or to nothing, the food object and quantity shown for the previous contents stay on screen. Stale visuals pile up or linger in emptied slots. Reassigning a slot should show only its current contents.

Right now `ShopSlot.Set` stores the slot id and the new `SelfFood`, and when the data is non-null it calls `CreateFood(Vector3.zero, false)`. Nothing removes what the slot was already displaying. So if a slot is refilled, the old `m_Food` object is probably orphaned next to the new one. If the slot is emptied with a null item, the old food and its quantity label stay visible even though `m_Data` is null. The doc comment only promises a refresh of the instant-sell button on every set, including emptying, and says nothing about the food or quantity.

I'll reset the display at the start of `Set`, before the null check, so both the refill and empty paths start clean. I'll call `HideQuantity()`, destroy `m_Food.gameObject` if it exists, and null the field so later checks don't touch a destroyed object. It's worth checking that `CreateFood` assigns `m_Food` and shows the quantity again when needed. A test should set a slot twice and then set it to null, and assert that exactly one food child remains and then none, with the quantity hidden.